The result handlers in this view model use placeholder names for their locals: the video results array and the comment results array are both called "array", the count of newly appended videos is "number", and the case-insensitive comment-id lookup is "ret". Anyone reading the load-more visibility checks or the comment reply handling has to trace each variable back to learn what it holds. Please rename these locals to names that say what they hold, so the code is easier to maintain. Behaviour must not change at all.

This is a readability fix and nothing else. There are four handler bodies in the view model that use vague local names. Two video-result handlers fill `VideoList` and `ShowVideoList`. Each copies `e.Results`, or an empty `VideoItemResult` array when that is null, into a local called `array`. Each counts appended items in `number`. Each then hides the load-more command when `array.Length` is below `ViewModelLocator.MaxLoadNumber`, or when `number` is below that limit, or when the list count did not change. The comment handler walks `e.Results` through another `array`. The comment-reply handler stores the case-insensitive `CommentId` matches in `ret`.

The problem is the names, not the logic. The visibility condition is the line most worth reading carefully. The nearby comment already has to spell out that 20 results with one repeat add 19 and so hide the command. With `array` and `number`, a reader cannot tell "results received" from "items added" without scrolling back. That difference is exactly what the condition depends on. So I'll use `results` and `added` in both video handlers, `commentResults` in the comment handler, and `matches` for the reply lookup. `commentResult` is already the name of the single element, so `commentResults` reads naturally next to it.

I considered going further while I'm here. The two video handlers duplicate their loop and their visibility check, and pulling that into a helper would be tidier. I could also replace the index loops with foreach. I'm not doing either. A helper would change structure across two handlers that differ in what they fill in on each item, and it would make a supposedly behaviour-neutral change much harder to review. Keeping to renames means each edit can be checked one to one. The existing comments also stay accurate as written, including the 20-result example, because none of them refer to the old names.

Edge cases come down to keeping the semantics untouched. The null-coalescing to an empty array stays in the video handlers. The comment handler still reads `e.Results` without that guard, and I leave it that way. The three-part `||` condition keeps the same operands in the same order. `matches.Count() > 0` and `matches[0]` behave exactly as before. I need to make sure the new names don't collide with anything in scope. `results` and `added` must not shadow a field or another local in those methods, and `matches` must not clash with the `item` locals in either branch. A careful compile will confirm that. Since these are all method locals, nothing outside the file can depend on them, and no other file needs to change.

For testing, nothing new is needed, but the existing behaviour is worth pinning down if it isn't covered. Feed a full page of `MaxLoadNumber` unique results and the command should stay visible. Feed a full page where one result is already held, and `LoadVideoCommandVisible` should become false. A short page should hide it too, as should a null `e.Results`. On the reply side, a success for a matching temp id given in different case should clear `ErrorMessage`. A failure should set the description with an orange brush, and a reply with no matching id should be ignored.

If those pass for both video handlers as well as for the comment paths, the rename is confirmed as purely cosmetic.